Two bugs in the main window. Single-video batch items are treated as belonging to the current library only when their catalog account scope does not match the active session, which is the reverse of what is wanted. Also, each row's video preview never appears: its player, play button and enlarge button are built but never shown. Items should be matched to the library the user is signed into, and previews should render.

BelongsToCurrentLibrary checks that the item has a CatalogSource and then compares its AccountScope to CatalogMediaSync.AccountScope(Session.BaseUrl, Session.ApiKey ?? "") using !=. That picks out items from other accounts and drops the ones for this session. Flipping it to == fixes that. The CatalogSource null pattern stays as is, so items without a catalog source still return false. A test should cover three cases: an item whose scope matches the session counts as belonging, one with a different scope does not, and one with no catalog source does not.

In the preview code, play is created and its Click handler is hooked up, but playerHost, play and enlarge are never added to preview, and preview is never added to row. I'll add them right after play is constructed, in the order playerHost, play, enlarge, so the buttons sit above the host. Then I'll append preview to row. I still need to confirm that enlarge and playerHost are already assigned at that point, and that nothing further down adds these controls a second time, because WPF/WinUI throws if an element gets a second parent.